A comment in the standard-BOM copy logic ties the code to an issue-tracker number ("Issue 10411"). That number means nothing to someone reading the source. The comment should simply describe what the block handles, a child BOM becoming a customer BOM, with no ticket reference and no change in behaviour.

The code copies header values from the standard BOM into the new header row: STD_BOM_ID comes from BOM_ID, QTY is converted through decimal to an integer, and STD_BOM_INT_REV_NO comes from INT_REV_NO. It then checks that voDsStandardBOM has tables and rows before working on iBOMIDInt. The comment above that check starts with "Issue 10411". The tracker number is not clear to a reader and probably won't stay meaningful, but the rest of the comment, "Child BOM Become Customer Bom", still explains why the block exists.

I only want to drop the ticket prefix and keep the descriptive text. Deleting the comment would lose the intent, and rewording it further isn't needed. This is comment-only, so the compiled behaviour is identical and there's nothing to test. Other comments in the file may carry similar issue prefixes. That still needs a look, but this task covers only this one.